When a supplier invoice still has items without pricing, the screen opens a pricing window for the first such item. Which window opens should follow the company's pricing preference, the same way the other supplier-invoice pricing screens do. Companies set to simplified (second price table) or simple pricing should get the simplified window, and everyone else the full one. This check is currently out of step with the rest.

Today this screen looks up the first unpriced item, ordered by `Id` and limited to one. It reads the company's type through `PreferenciaEmpresaEstoqueBusiness.GetFormacaoPrecoTipo`. If the type is `Simplificada` or `Simples`, it calls `ShowWindowFormacaoPrecoSimplesSimplificadaTabelaDois`; otherwise it calls `ShowWindowFormacaoPrecoCompleta`. The sibling screens now branch on `FormacaoPrecoTipoEnum.SimplificadaTabelaDois`, `Simples` and `Padrao`, so `Simplificada` here is out of step. Either it no longer exists, or it is not the value those screens treat as simplified. I'll compare against `SimplificadaTabelaDois` and `Simples`, which matches the rule used in `ShowFormarPreco` and the editing path. That way creating and editing a pricing open the same kind of window. `Padrao`, and any value added to the enum later, still falls through to the full window. I'm keeping that default rather than listing the full-window types explicitly.

While I'm here, I'll drop the explicit `<object>` type argument on `OrderBy.NewArray`, which is probably unneeded, and let the compiler infer it from the `Id` lambda. I still need to confirm this resolves to the intended overload. A test should check, for each enum value, which window opens. It should also confirm that the item chosen is still the lowest `Id` among the unpriced items of this invoice's series and number.